The catch blocks in FormRAGCampaignSDF call the presentation exception policy through a FendarenServiceRef qualifier, unlike the rest of the client. Other screens are moving to the plain ExceptionPolicy.HandleException call with the "PresentationPolicy" name. This form should follow the same convention. Errors should reach the same client-side policy everywhere, and the form should keep building once the service reference no longer carries that type.

Each of the four Try blocks in this form, including the combo setup and the Close path, ends with FendarenServiceRef.ExceptionPolicy.HandleException(ex, "PresentationPolicy") and rethrows when the result is True. Elsewhere the client is settling on the unqualified ExceptionPolicy. UcRSOrderMultiFund now calls ExceptionPolicy.HandleException with the literal "PresentationPolicy" instead of an ExceptionPolicyName constant, and the new AutoWizard module uses the same unqualified call. This form is the odd one out. It probably depends on whatever the service reference's namespace exposes, which is the wrong place for a presentation concern.

The fix is to drop the FendarenServiceRef qualifier and keep everything else the same: the policy-name string, the "= True Then Throw" form and the swallow-or-rethrow behaviour. I could add an Imports or an alias, but the plain name already resolves in sibling files. I still need to confirm that it resolves here to the intended type and not to something ambiguous. Other forms that still use the qualified call probably need the same edit. A test should force an exception in one of these handlers and check that it is routed through the client policy, and that it is rethrown only when the policy asks for that.